The sales tests cover the sales archive and the saved documents screen, but nothing checks the till itself, which is where most documents are issued. A plain cash sale could stop saving its receipt correctly and no test would notice. It could lose rows, get the wrong number, total or payment, or stop moving stock. I want a test that opens the till the way a user reaches it from the main window, sells two articles for cash, and confirms that the receipt and its stock movements are stored correctly and that the till is left empty afterwards.

The test class has cases for reopening and reprinting from the archive and for deleting and mailing saved documents. They rely on helpers such as UseOwnSettings, UseFreshStore and MailParts. None of them goes through ctlEmissioneDocumento, the control that actually takes a sale. I want the first till test to be a cash sale of two articles, because that is the most common job. I also want the file's header comment to mention the till.

The till needs real context. It needs settings and a database of the test's own, a current company, the configuration files loaded, and the main window hosting it. I plan a shared OpenTill helper. It stores a fresh workstation id in settings, builds the database with Startup.InitializeNewDatabase, and points XpoDefault.DataLayer at it with no session. It then seeds three articles at 2.50, 4.00 and 25.00 with VAT, using the first seeded VAT code and department, stock enabled and 10 on hand. It also seeds a customer and a Company, and makes that company current. LoadConfigFiles is private, so I call it by reflection. Then I show MainForm2, find the button whose Tag is Tile87 with a recursive AllControls walk, click it, and take the single ctlEmissioneDocumento on the dashboard. I could construct the control directly instead, but going through the tile follows the path a user takes and leaves the control wired into the dashboard the way it is in practice. The customer and the third article aren't used by this test. They are probably there for later till tests that share the helper.

Adding lines is the awkward part. Typing a code into the till runs a lookup whose criteria are hidden, so I can't drive it reliably from the outside. Instead, AddLine finds the articolo by idArticolo in the till's own session. It then invokes the private ResolveLot with a PriceTagCodeParser, which is what the till does once the lookup has found the article. Using the till's session matters, because an object from another session would probably be rejected when the document is saved.

For the assertions, after sendButton is clicked I expect exactly one docTes. Its tipoDoc should be the receipt type string, and numDoc should be 1, since this is the first document on a fresh counter. totDocIvato should be 6.5, which is 2.50 plus 4.00. modalitaPagamento should be the cash text from ViewHelpers.PaymentTypeToText. The rows, ordered by nRiga, should be A1 then A2, each with quantity 1. There should be a single pagamenti entry with the cash type. The stock figures themselves change through hidden SQL, so I don't assert giacenza. I assert instead that there is one logMov per row and that the movements map back to A1 and A2. Finally, GetTempDocuments should be empty, which shows the till cleared its working document.

Cleanup must not leak state into the other tests. CloseTill hides and disposes the till's form and the main form, clears Startup's main form, and calls UseFreshStore. This runs in a Finally block, so a failed assertion still tears the windows down. The temporary directory is scoped by UseOwnSettings.

I also need to check that everything the test reaches is accessible from the test project. That includes sendButton, GetDashboard, GetSession, GetTempDocuments, Startup.SetCurrentCompany, SetMainForm and GetMainForm. Some of these may need exposing elsewhere.